Inserting a block from the equipment library fails. The library inserts with the built-in block settings preset, and some of that preset's descriptor fields hold "dom" instead of a column number. The block's descriptor positions cannot read such a field, so the whole descriptor setup throws a FormatException. A field that is not a whole number should be treated as "no place", the same way the descriptor locations dialog reads it. The other descriptors and the horizontal offset and vertical spacing must still be read as normal, so library inserts work with the default preset.

InitDescriptorPositions takes pi.DescriptorLocations and splits it on '|'. For each of the first ten fields it takes the text after the last ':' and passes it to Convert.ToInt32: Sysname, Manufacturer, EquipmentName, Alias, Location, Description and User1 to User4. With exactly 14 fields it also reads IPIndex and liSubnet from fields 10 and 11 the same way. The horizontal offset in field 12 already goes through double.TryParse, so only the integer reads are strict. Any non-numeric value, such as the "dom" in the built-in preset, raises a FormatException. The method comment even lists that as expected behaviour. The equipment library inserts with exactly that preset, so the exception stops the insert.

The descriptor locations dialog already treats a non-integer field as -1, meaning no place for that descriptor. I want the block to read the string the same way, so the two places agree on what the stored settings mean. I could wrap the whole block in one try/catch. That would throw away every descriptor, including the valid ones, and leave the offsets unset. I could also change the preset string. But "dom" is a value the dialog accepts, and stored project settings may hold it too, so the reader has to tolerate it. A small static helper that returns the number after the last ':' via int.TryParse, or -1 if that fails, keeps each field independent. It also replaces twelve copies of the same substring expression. I use it for the ten descriptors and for IPIndex and liSubnet in the 14-field case.

Some edge cases. A field with no ':' gives LastIndexOf of -1, so the whole field is parsed, as before. An empty value after the colon now gives -1 instead of throwing. Real negative numbers still parse as themselves. Fewer than 12 fields still throws IndexOutOfRangeException, because indexing is unchanged. The comment should say only that, and drop the FormatException sentence. The offset and spacing parsing stays as it is.

Downstream code that places descriptors has to treat -1 as "leave out". I think it probably already does, since the dialog uses -1 for this, but that code still needs a look before I rely on it.

A test should build a CreateBlock on a bare workspace and call InitDescriptorPositions with a new DisplayPropertyInfo for PresetModes.DefaultValues. It should assert that liSysname and liUser4 come back as -1, and that DescriptorHOffset and DescriptorVSpacing still come out as 0.25 and 0.3. That pins both the tolerant read and the fact that one bad field no longer blocks the values after it. The existing test that reads 13, 11 and 12 from saved settings should keep passing unchanged, which shows that numeric fields read as before.